The loader's per-plugin info object only hands out the plugins a plugin needs running before it starts through the interface, so code working with the concrete loader info cannot read that list directly. The requirement checks also still use the old requirements enum name, which no longer matches the one service references now report.

The concrete loader info keeps `_runningRequired` and returns it through a property getter, apparently the interface member, so loader code holding a `PluginLoaderInfo` has to cast to `IPluginLoaderInfo` to see it. I'll add a public `RunningRequired` property that returns the same list. An explicit interface member and a public property with the same name can sit side by side in C#, so nothing that goes through the interface changes.

The two expansion loops read `r.Info.Requirements`. The mustRun pass counts only an exact Running value, and ExpandTryStart tests the TryStart bit and also requires the service to be in `ServicesAvailables`. Both still compare against `ServiceRequirements`, while service references now expose `PluginRequirements`, as the discovery test's `r.Requirements == PluginRequirements.Running` shows. I'll rename only the enum and keep the exact-equality versus bit-test distinction, because a TryStart-flavoured requirement must not force a plugin into the must-run set. Tests should pin down three things: a plugin with a Running reference lists its implementor in `RunningRequired`, the implementor lists that plugin in `StoppedRequired`, and an optional reference does not block runnability.